The breadcrumb links in this page's top navigation bar still point at the old page names Train_SourceMenu.aspx and Train_SubjectMenu.aspx. Users clicking the subject or chapter crumbs should land on the renamed pages, matching the updated links elsewhere in the site.

Right now the page's load handler finds the Top control and sets four breadcrumbs. The subject crumb links to Train_SourceMenu.aspx with TKID and TKName. The chapter crumb links to Train_SubjectMenu.aspx with Srcid, Source, TKID and TKNAME. The site's pages have been renamed, and the other navigation spots are already being moved over: the main menu's links and another page's SetSubject now go to SourceMenu.aspx, and RandTest_Menu and AllExam_Menu become RandTest and AllExam. If this page keeps the old targets, its crumbs point at pages that no longer match the rest of the site.

So I'll point the subject crumb at SourceMenu.aspx and the chapter crumb at Train_Subject.aspx. The query strings stay exactly as they are, including the existing TKNAME casing. I'm only changing the targets, not the parameter handling. The home and main-menu crumbs stay unchanged. I still need to confirm that Train_Subject.aspx really exists under that name and reads Srcid and Source the same way. A test should check that each crumb resolves to an existing page with the expected query values.